Starting a networked match and starting a local match against the AI each set up the match view on their own: they build the visual world, clear the "starting game" state, lazily create the match page and push it onto the HUD. The two copies are nearly identical and could drift apart. Both paths should share one setup so a fix to one reaches the other, with no change in behaviour.

Right now the network start handler, after creating the FSimPlayer entries from response.PlayerNames, builds FVisWorld with response.ControlPlayerID and helper.Connection, sets IsStartingGame to false, creates PageVisWorld if it is still null, and pushes it with HUD.PushPage. Only after that does it push HUD.PageVSIntro and call ShowIntro. The local start does the same steps but passes 0 as the control player and null as the connection. The only real differences are those two arguments, so I'll pull the sequence into one static helper that takes the control player ID and the game connection. Both callers will then run exactly the same steps.

Order matters in the network path. The match page has to be pushed before PageVSIntro so the intro sits on top, which means the helper call goes right where the old block was. I still need to confirm that helper.Connection really has the FSimGameConnection type I give the parameter, and that both callers are static so they can reach a static helper. Lazy creation must stay as it is, so a second match reuses the existing PageVisWorld. A test should check, for both paths, that VisWorld has the right control player and connection (0/null locally), that IsStartingGame ends up false, that PageVisWorld is reused, and that in the network case the intro page ends up on top of the stack.